When the connected HID device reports a product name other than the expected controller (for example "Gamepad"), the tool shows that name but does not let the device go: its USB read thread keeps running. The tool should release such a device so its reader ends promptly.

After connecting, the form puts the product name in lbDeviceName and starts mUSBRead_Thread to read from CurUSBDevice. For a device whose product name is not the controller's, nothing seems to stop that reader, so the handle stays held for a device the tool cannot update. The fix probably belongs where the product name is checked after hidOpen: signal the reader to exit and close the handle, much as HIDDFU_FormClosing now does with ReadThread_Exit, Abort and Join before hidClose. I prefer that ordering to simply closing the handle under a reader that may still be blocked in a read. The error text from hidError is now a pointer the library owns, so any message on that path must be read from it and never freed.

The test uses a fake device with product=Gamepad, waits until lbDeviceName reads "设备名称：Gamepad", and fetches mUSBRead_Thread on the UI thread. It then asserts that Join(5000) succeeds. A reader that never stops fails the test instead of hanging it. The test needs System.Threading.